Running the kit's consoles under Mono on Linux fails: working out the tool's root folder from a path such as "<kit>/bin" throws ArgumentOutOfRangeException, because only a backslash "\bin" is recognised. The tool root should resolve on both Windows and Unix-style paths, so the kit runs from its bin folder as the README describes.

Both helpers in Utility cut a path at the last "\bin": one takes the path it is given, the other takes Environment.CurrentDirectory. The comments already warn that when "\bin" is absent, LastIndexOf returns -1 and Substring throws. Under Mono on Linux the separator is "/", so "\bin" never matches. Every kit-relative lookup that depends on these helpers then fails, even when the console really is started from <kit>/bin. I will build the search string from IO.Path.DirectorySeparatorChar and "bin". On Windows that is still "\bin", so behaviour there does not change. I prefer this to searching for both separators or normalising the path first, because it is the smallest change that follows the platform.

The search stays case-sensitive and still takes the last match. A folder whose name only starts with "bin" can still match, and a path with no bin folder still throws. I am leaving those cases as they are. Other hard-coded backslash path pieces in the project probably need a look too. A test should run a console from <kit>/bin under Mono and check that the tool root it reports is the kit folder.